Code completion in the PostgreSQL editor misbehaves in three places. After the "database" keyword it offers table names, not databases. Aliases written with "as", such as "customers as cu", are not recognised, so a following "where" does not offer "cu". Asking for completion on a token directly after "from", as in "select * from ." with Ctrl+Space, fails instead of quietly offering nothing. Each case should give the obvious result: databases, the real alias, or an empty list.

The "database" case in the token switch calls FillServerItems with CompletionType.Table. That is a plain wrong argument, and passing CompletionType.Database fixes it. The alias parsing takes the word after a table as an alias only if it is neither a join word nor a keyword. "as" is probably a keyword to langProvider, so that check rejects it and the "as" branch inside never runs. The branch also has an off-by-one. It increments iIndex once to step onto "as" and again to step onto the real alias, then reads tokens[iIndex + 1], which is one word too far. I'll make "as" an explicit exception in the keyword check. After the second increment I'll read tokens[iIndex], guarded by iIndex < tokens.Length, so a trailing "as" still leaves the alias as "as", as the comment says.

For the slice between "from" and "where": when there is no "where" before the caret, eIndx is set to the caret offset minus the token length minus one. If the token sits right after "from", that can land before sIndx, and Substring gets a negative length and throws. I'll return an empty string when eIndx < sIndx. An empty table list then leads naturally to no suggestions. I prefer this to clamping eIndx, because an explicit early return states the intent.

Tests should check three things. Ctrl+Space on "select * from ." returns an empty list without throwing. "select * from customers as cu join orders o where" offers "cu" and "o". The existing alias and single-table cases keep passing. A check that "database" lists databases would also help, if the test fixture can supply them.